When maxAiChars is larger than the number of spawn points, the AI spawner hangs. It keeps looking for a free spawn point that no longer exists. Spawning should instead stop once every spawn point holds one character, so scenes with few spawn points still load and play.

startSpawning runs from 0 to maxAiChars, waiting 0.2 seconds per step. Each step picks a random index with rand.GetInt(0, spawnPoints.Length - 1) and retries until isOccupied reports the point free. The comment on isOccupied already warns that maxAiChars must not exceed the reachable spawn points. Nothing enforces that, so once all points are claimed the retry never exits and the coroutine spins forever. The simplest fix is to also bound the loop by spawnPoints.Length, which gives at most one character per point.

I could clamp maxAiChars at Start instead, but bounding the loop keeps the configured value intact and makes the limit local to where it matters. Zero spawn points now simply spawns nothing. I'll update both comments to describe the cap.

getPOI in AiPointsOfInterest has the same retry pattern and gets a matching full-check that returns null. Its callers will probably need a look to confirm they handle null. A test should confirm that the spawn count never exceeds the spawn points and that asking for one POI beyond the count returns null without hanging.